The level object tests tap and swipe at fixed screen pixels. Those pixels no longer land on the spider, its rope, the nearby nail or the weight in the current play view. The rope cut and weight pull should act on the intended objects again, so the tests exercise real gameplay.

The header comment says the spider hangs at (138, 348) with a nail at (167, 348). Cut swipes from (88, 358) to (188, 358), and the weight pull drags from y 370 downward in steps of 4 px. In the play view as it renders now, the spider sits at about (133, 308) and the nail at about (163, 308). The old cut line and the drag start are probably too high and miss their targets. The other scene tests now work out their swipe from the rope through Camera.main.WorldToScreenPoint.

In this file I keep the fixed pixels and move them onto the new layout. The tests stay readable as screen gestures, and the header comment documents the geometry. I'll widen Cut to run from x 80 to 200 at y 340. That is above the spider, so it should still cross the rope even if the rope sits a few pixels left or right. The weight drag will start at y 325 and keep its 4 px steps. The tests should still pin that the cut detaches the spider and that WeightScript.pull becomes true after the drag. I also need to update the header comment with the new positions.